The tax module's navigation tree still refers to the tax member of ModuleType by its old name, TaxModule, so it no longer matches the renamed enum and the build breaks. The clear-selection handler should compare against the current member so the tree builds again. It must keep ignoring clear requests the tax module raises for itself, while still clearing its selection when other modules ask.

Right now the clear-selection handler returns early when obj equals ModuleType.TaxModule and otherwise calls ClearSellectedRoute. Other code around the enum now uses short names such as ModuleType.Pribevio, and the tax member has become ModuleType.Tax. So this comparison has to follow the rename. Otherwise the file won't compile, and if it did, the tree would compare against the wrong value and wipe its own selection on its own requests. I'm renaming only the enum member and keeping the early-return shape. The comment still says "TaxModule" loosely; that is fine as prose. The LANBEREL.Tax.DAL.Interfaces using also looks unneeded now, so I'm dropping it and will check that nothing in this file still needs it.

Other places that reference the old name probably need the same fix, so I'll search the project for ModuleType.TaxModule. A test should pin down two things. A clear request carrying ModuleType.Tax leaves the selected route alone. A request from any other module, such as Pribevio, clears it.